The "New review" menu item is unavailable until a picture is selected, so with nothing selected the user cannot start a review at all. It should be offered even then and open the list's first picture. Copy, delete and rotation should still need a selection.

Today TheMenus_OpenAndFollowTheSelection runs MenuBody and reads two menu listings. I take r[0] to be the menu with nothing selected and r[1] the menu with a picture selected. mNewReview sits in the group that must be missing from r[0] and present in r[1], alongside mCopy, mDelete and mRotateExec_R. The wanted behaviour is that review no longer depends on a selection, because with none it opens the list's first picture. So mNewReview belongs with mInfo, mAllSelect, mSortOfName, mFilter and mAboutBRIREREL, the items that appear in both menus.

The test should pin down that mNewReview appears whether or not a picture is selected, and that copy, delete and rotate still stay hidden without one, so enabling review doesn't loosen those. The menu-building code and the review command probably still need a look, to check that they match this and fall back to the first picture. An empty list, where there is no first picture, also probably needs separate handling.